Business-process entities can't be navigated by their relationships. A process's root is a plain string, not the root process. There's no way to list every process under a root, and a step doesn't link to the subprocess it calls. Queries must join on raw ids by hand. Map these relationships so they work as real navigations.

Today cf_bp_processes carries cf_bp_processes_root as a string property. EF probably treats it as an ordinary scalar column, or it fails to match any column at all, and it never uses root_process_id as a foreign key. Likewise cf_bp_steps has subprocess_id as a bare nullable int with no navigation. I plan to turn the root into a virtual cf_bp_processes reference and add an inverse collection, cf_bp_processes_all_children. Steps get a cf_bp_subprocesses_called reference. Then I wire both up in the model builder next to the other relationship mappings. Doing it in fluent config fits how this builder already declares lookups, teams and dashboards.

Both relationships have to be HasOptional. root_process_id is probably nullable for top-level processes, and subprocess_id is int?. Processes now have two self-references, parent and root, so I need to state the foreign key and inverse explicitly. Otherwise EF may pair the wrong ends. The step-to-subprocess link needs no inverse, so WithMany() stays empty. Any code that read the root as a string still needs a look. Tests should load a process and check that the root and all_children resolve. They should also check that a step with a subprocess_id loads the called process, and that a null id gives null.